A loop that closes only after a long lead-in catches nothing today. It works only when it is drawn near the start of the stroke. Closing a loop anywhere in a stroke should catch the glowworms inside it, so players aren't penalised for where they started drawing.

The self-crossing check in MagicPaint compares each segment i only against segments j from i + 2 up to count - 1 - i. The upper bound shrinks as i grows. The comment even says later segments are compared against fewer others. So for a segment partway along the stroke, the pairs near the end are never tested. When a player draws a long lead-in and then a loop, the loop's crossing lies late in the stroke and falls outside that shrinking window. No crossing is found, so nothing is caught.

The fix is to compare every segment against every later, non-adjacent one. I keep the i + 2 start so neighbouring segments, which always share an endpoint, are still skipped, and I make the bound simply count - 1. That is a full quadratic pass, which is probably fine for stroke lengths. I also update the comment to match.

For the test, I prepend ten diagonal points to the existing Loop() helper's stroke, so the crossing sits well past where the old bound would stop. The test then asserts the catch happens, with a score of 2 as in the simple loop case.